The chart code refers to the same OpenXML element names and namespace prefixes through several different constant holders. In the legend, spPr comes from SchemaNames and the default prefix from OpenXmlNames, while other chart classes use Consts. The legend's import and export should use the same shared constants as the rest of the chart code, so names stay consistent and easier to maintain.

In the legend class, import matches the spPr child element against SchemaNames.spPr. Export defaults its prefix parameter to OpenXmlNames.c and passes SchemaNames.spPr as the element name when writing _spPr. Neighbouring chart code, such as the chartex export, already uses Consts.spPr. Having these parallel holders means the same literal is defined in several places, and they can drift apart. I am moving the legend onto Consts.spPr and Consts.c. I am not adding another alias, because Consts is already the holder the other chart classes use for these names. The sibling files are getting similar cleanups in the same pass.

The behaviour has to stay exactly the same. This only holds if Consts.spPr and Consts.c contain the same strings as the constants they replace, presumably "spPr" and "c", and I need to confirm that. Both values are compile-time constants, and that matters for the optional prefix parameter, because a default parameter value has to be a constant. ChartTagNames stays in use for legend and overlay. A test should round-trip a chart whose legend has shape properties, then check that the spPr is read back and written under the c:legend element with the same output as before.